The comments in the IFC export code cite architecture decision records by number, for example "ADR-0015", "ADR-0025", "ADR-0005", "ADR-0014", "ADR-0020/0021" and "ADR-0018". A reader can't follow those citations from the code itself. Each one points outside the file and will go stale if the records are renumbered or retired. Every comment should stand on its own: keep the explanation of why the code behaves as it does, and drop the ADR references. Runtime behaviour and the exported IFC output must not change.

The property and quantity export helpers carry comments that explain their rules and then point to decision records. One says non-standard sets take IfcText because IfcLabel is 255 chars (ADR-0015). Another says set-qualified keys are needed because names are case-insensitively unique only within a set (ADR-0025). Others say user declarations win per key, and that user rows named like computed ones win (ADR-0005). Standard-set rows live where the standard says, with carried types included (ADR-0014), and sets are carried wholesale through IfcRelDefinesByType for the same reason. Lintels get one IfcBeamType per distinct (name, material) (ADR-0020). Lintel and downstand sets are shared by volume across the resulting beams (ADR-0020/0021). Stationed placement uses IfcLinearPlacement plus IfcPointByDistanceExpression (ADR-0018).

Every one of these comments already states its rule in plain words. The parenthetical record number adds nothing a reader here can act on. It is a pointer that can rot, and it suggests the real explanation lives somewhere else. So the smallest fix is to remove the citation and keep the sentence as it is. Where the citation sat in the middle of a clause, as with "Carried wholesale through IfcRelDefinesByType (ADR-0014): a same-named set…", I have to close the gap so the sentence still reads cleanly.

I could instead copy the text of each decision into the comment. That would bloat the code, and it is not needed, because each comment already gives the local reason: the 255-char label limit, per-set uniqueness, no duplicate properties, sharing by volume. Another option is to swap the numbers for links or file paths, but those point outside the code just as much and go stale the same way. Plain removal fits the aim of comments that stand alone.

There are a few places to watch. The AnalysisValues comment contains an em dash before "ADR-0025", and the trailing comment on the `continue` in the property-set loop has one before "carried types included (ADR-0014)". In both I drop only the citation and leave the surrounding wording alone, so the meaning is unchanged. The LintelType comment ends with a semicolon and continues on the next line, and that flow has to survive too. Nothing executable changes: `Step.Typed`, the `carried.Contains(set)` check, the `names.Contains(set.Name)` skip, the lintel-piece branch and `LinearPlace` all stay as they are. That includes the existing `Math.PI / 180` conversion for angles.

Other files in the project may have ADR citations as well. I should grep for "ADR-" across the project to see how widespread they are. That is follow-up work, though. This pass only touches this file, and nothing else has to change for it to be consistent, since comments have no callers.

No new test is meaningful for a comment-only edit. What matters is that the build still compiles and the existing export tests still produce identical IFC output. That confirms no code token was disturbed while editing lines that mix code and a trailing comment, such as the `continue` line. A quick grep of this file for "ADR" afterwards should return nothing.